The travel data factory cannot yet return the agent's home city information or the local city. Only the desktop helper can read the HMCT profile screen. Callers that go through the factory, such as a fare display (021) reading the host user settings or the sign-on window's OK reading the local city, need the factory to give these values, parsed the same way the desktop helper parses them.

Today the desktop helper sends "HMCT" and parses the reply itself. A case-insensitive regex on the second line picks up the optional AVAIL- and FARE/RULE- city codes. The private fares line is found at index 6 or 7, depending on whether the screen has 8 or 9 lines, and the PCCs are read from it. Every value goes into that class's own fields, and nothing is cleared, so a missing value keeps the earlier one. Copying that logic into the factory would leave two parsers that could drift apart. I will move it to an internal static reader on HomeCityInformation that fills a given instance, with a matching reader for the @LT local time screen. The desktop helper then builds a HomeCityInformation and reads the screen into it. The factory overrides GetHomeCityInformation to read into a fresh instance, and GetLocalCity to return the @LT result, or null when the screen gives none. How the desktop helper carries its earlier values across refreshes needs a check, because the "keeps the earlier value" behaviour has to survive the move.

The tests feed held screens through the fake service. For HMCT, the private fares line is the seventh line, with a second PCC on the same line and a third on the line after it. The test should check LON and MAN as the assumed cities, the PCCs 7XK1, 9AB2 and 3CD4 in that order, and that the 12-hour time setting is true. For @LT, "LOCAL TIME IN NCE" should give NCE.